Several tests match on raw translation keys such as "ankunft_erfassen", as if the app printed keys and not translated text. When the app shows real translated strings, those matches fail. The tests should look for the text the app actually displays for each key.

Right now this test finds the arrival button in `app.Host.Show()` with a regex that has the literal `button "ankunft_erfassen"` built into it. It then taps that index and expects a `HostException` whose message contains "disabled". That only works while the rendered screen prints the key itself. Once translations resolve, the label is whatever `ITranslationService` returns, and `arrival.Groups[1]` comes back empty, so `int.Parse` throws before the assertion we actually care about. The other tests with the same assumption are the photo limit, the plate message, the GPS notice, the contact toast and the settings titles. They should all go through one helper on the session, `app.Text(key)`, so none of them hardcode a language.

Here the translated label goes into a regex. It could contain dots, parentheses or other metacharacters, so I pass it through `Regex.Escape` and still wrap it in the surrounding quotes. What the test checks does not change: the button is listed but disabled, and tapping it is refused.